The input script that drives the game in tests can only press buttons and move sticks. Some flows need text typed into an input field: joining a private room takes a password, for example. Today a script cannot do this, so those flows cannot be automated. The script format should gain a line that names an input field and gives text to put into it, at the scripted time. That way a test can enter a wrong password and then the right one. The existing button and stick lines must keep working as before.

Today every parsed step is a tuple of time, player, Rewired action and value. A line with a fourth part becomes one step with that value. A line without one becomes a press and a release a tenth of a second later. When steps come due, each one gets a Rewired Player, and the script calls SetAxis for stick actions and SetButton otherwise. Nothing in that path can reach a UI text field. Rewired only knows actions, so typing characters through it would mean mapping keys and depending on focus. That is fragile and far more work than the script needs.

I'll add a text element to the step tuple. When the action word is "Type", the fourth part is the field's name and the fifth part, if present, is the text. A missing fifth part gives an empty string, so a field can be cleared. Every other step carries null text, which keeps the existing branches unchanged. When a step with text comes due, I find the TMP_InputField whose GameObject name matches, set its text, and skip the Rewired handling. The doc comment says this "clicks" the field and types. In practice I set the text directly, which is probably enough for code that reads the field's text afterwards. Whether any code waits for edit events still needs a look.

There are edge cases. The text is one whitespace-split part, so it cannot contain spaces. First() throws if no field has that name, which is a clear failure in a test. The repeat range works for Type lines too. A test such as the private-room one should check that the wrong password shows "Failure: Wrong Password" and that the right password then gets the client into the lobby.